The exit button's icon does not stay put. Its sprite is rebuilt every frame, and each rebuild misreads the previous pivot, so the icon drifts off centre and a new sprite is made every frame. The icon should keep the centring of the sprite it replaces and stay stable.

Right now `HomeBtnExit` calls `Sprite.Create` on every update from `icon_exit` and passes `mainExitImg.sprite.pivot` as the pivot. `Sprite.pivot` is in pixels, but `Sprite.Create` expects a normalized pivot. So each frame the pivot is scaled again and moves further from where it was. Rebuilding every frame also creates a new sprite object every frame. I want to rebuild only when the icon texture differs from the one the current sprite already uses. When it does, I divide the old pixel pivot by the old sprite's rect width and height, which carries the same relative centring over to the new icon. Comparing `mainExitImg.sprite.texture` against `icon_exit` is enough to detect a change, so I need no separate cached field. Like the current code, this assumes the image already has a sprite.

The existing test sets `theme.icon_exit` and checks that the sprite's texture is the icon. I'll extend it to keep that sprite and run a couple more frames. The test should then check that the image still holds the very same sprite instance. It should also check that its pivot is (2, 2) in pixels, which is probably the centre of the test icon. That pins down both that there is no per-frame rebuild and that the pivot is converted correctly.